The golden ingredient in GoldenIngredient is supposed to reappear once about six hours have passed since its stored golden date. Its check only looks at the hours component of the elapsed time, not the total. So after a day or more away, the ingredient may not show. It should count all elapsed hours. Separately, OnEnable refers to a renderer field by a name that doesn't match the one used elsewhere in the class.

Right now the code takes the span between UnbiasedTime.Instance.Now() and the GoldenDateKey date and compares t.Hours, plus a random 0 or 1, against 6. It also requires t.Hours to be nonzero. But t.Hours is only the hours part of the span, 0 to 23. Someone gone for 26 hours reads as 2, and someone gone exactly a day reads as 0. Both fail the check even though far more than six hours have passed. Using (int)t.TotalHours counts whole elapsed hours and keeps the integer comparison and the 5-hour-plus-random-1 behaviour. The nonzero guard keeps its meaning for spans under an hour. I'll update the comment, since it describes t.Hours, which the check will no longer use.

OnEnable assigns the sprite through _renderer, while the rest of the class uses mRenderer. I'm aligning it to mRenderer. Any other references to _renderer probably need a look too. A test should check that spans of 24h and 26h enable the renderer, and that 4h does not.